The Facebook login callback page converts the access token from the URL fragment with an explicit cast before sending the authentication request. The cast is noise, and the call should read the same way as other request constructions. Login behaviour must not change.

Right now the callback splits NavM.Uri on '#' and parses the fragment with QueryHelpers.ParseQuery. When an access_token is present, it builds an AuthenticateCustomerFacebookRequest using the vendor id, the token cast to string, and an empty string. The token comes out of TryGetValue as StringValues, which converts implicitly to string, so the explicit (string) cast probably does nothing the compiler would not already do. It may also be raising a redundant-cast hint. I'm dropping it and passing facebookToken directly. That is simpler than adding a ToString() call, which I think would not behave the same for a null value. If the request's constructor parameter type is changing in another file, this call site should keep compiling either way, but that needs a look.

The conversion that runs is the same operator as before, so multiple access_token values probably still collapse into one comma-joined string, just as they do today. The error path through loginResult.IsSuccess() and ErrorMessage stays as it is. A test should check that a callback URI whose fragment contains access_token posts exactly that token value, and that a URI with no fragment never calls Was.PostAsync.